The stake screen controller spreads its game-balance numbers through the code as bare literals. The cost of one stake (10), the number of monster types (8, with arrays of size 9), the 30-second reward countdown, and the ad and timed reward amounts (100, 20, 10) each appear in several places. The audio manager is also looked up by a hand-typed object name in many spots. Tuning any value means finding every copy, and a missed copy silently breaks payouts or labels. The goal is for each of these to be defined once, with gameplay behaviour staying exactly as it is today.

Today TouchControllerAndLabelManager hard-codes the same numbers in many places. The stake cost of 10 shows up in four spots: the balance check before a stake, the deduction from player_gold_now, the increment of wager, and the floating "-10" label. It comes back as the last factor in the win formula, wagerdMonsterNow times stateRate times 10. The monster count shows up as arrays of size 9, loops running 1 to 8, and one loop written as i1<9. The reward countdown is reset to 30.0f in three places. The ad bonus of 100 and the timed bonuses of 20 and 10 are inline. Every sound call also uses GameObject.Find("simpleAudioManagerObject") with the literal string. If someone changes the stake cost in one spot but not the win multiplier, payouts drift without any error.

I want each value named once. The numeric ones go next to stateRate in CONSTANT_DEFINER, since that class already holds the per-symbol rates. The names are MAX_MONSTER_TYPE, SGATE_GOLD_PER_TIME, REWARD_TIME, REWARD_GOLD_AD_CLICKED, REWARD_GOLD_BELOW_500 and REWARD_GOLD_BELLOW_1000. The audio object name goes into GlobalGameObjectName.simpleAudioManagerObject. The vegetable cursor code in CreateMultipleVegetable makes the same sound lookup, so it switches to the shared name too. I could read these values from an asset or config instead, but nothing here needs runtime tuning, and constants keep the change mechanical.

The type of each constant matters. labelName is built with an explicit size plus an initializer list, so MAX_MONSTER_TYPE + 1 has to be a compile-time constant. That means a const int, not static readonly. A nice side effect is that the compiler refuses to build if the monster count changes without a matching label name. The stake cost needs to be an int for the integer gold arithmetic and for the "{0:d}" format in the floating label. REWARD_TIME needs to be a float because it is assigned to rewardTime and decremented by Time.deltaTime.

The loop bounds need care. The old clear loop used i1<9 and the others used i<=8. All of them become i<=MAX_MONSTER_TYPE, and with a value of 8 they cover exactly indices 1 through 8 as before, with index 0 still the blank slot. For the timed reward, the else branch covers balances of 500 and up. Because the countdown is pinned above 1000, that branch probably fires mostly in the 500 to 1000 range, which is why its constant carries the 1000 in its name. The 10-coin amount itself does not change.

Some literals stay as they are for now: the 500 and 1000 balance thresholds, the "goldCollectAnim" lookups, and the label object names. The comments that quote 10 coins and 30 s still match the values, but they should be read again whenever a constant changes.

A test should pin down that nothing in gameplay changes. One stake must need at least 10 gold, take 10 from the balance and add 10 to wager. A win on three stakes at rate 5 must still pay 150. All eight stake labels must resolve and refresh. The reward timer must restart at 30 seconds and stay held above 1000 gold. The ad click must add 100, and the timed reward must add 20 below 500 and 10 otherwise. Every sound path, including the cursor move sound, must still find the audio manager object.